The project no longer builds. The verification code for a failed display that reconnects during recording refers to things the compiler cannot resolve: a MediaElement alias in the wrong namespace and a static import it does not need. Its lookup of the replacement worker also matches the display's id against the output file name, which is fragile. The build needs to compile again, and the test should still confirm that the failed display's worker restarted on the GDI fallback.

The file aliases ME to System.Windows.Media.MediaElement, but MediaElement lives in System.Windows.Controls, so the alias points nowhere. I'll fix the namespace. The `using static Native;` import also goes. It is probably unused here, or it clashes, and I'll check that nothing in the file still needs it. Other partial MainWindow files are being fixed for compile errors as well, such as missing fields on nested helper types and a stray qp<bool, bool> return, so this is one step in getting the whole partial class to build.

In the reconnect check, the replacement worker is found with `v.File.Contains(failed.DisplayId)`. That depends on how the output file name is formed, and I'm not sure DisplayId exists on that type any more. Matching on `v.Name == failed.Name` ties the worker to its display directly. I still need to confirm that video workers expose Name and that it matches the failed entry. The test should still require that the matched worker's CaptureMode contains "GDI". It should also keep the healthy-process check when more than one video exists. `First` throws if no worker has that name, which fails the test loudly and is acceptable.